Three bugs in the Excel shape code. Loading a shape whose stored picture reference is 0 throws instead of leaving the shape without an image. Fill opacity values come back truncated. Removing a shape from a sheet's shape collection does not reliably remove that exact instance. Each of these should behave correctly.

When the shape properties are read, the PictureFileDetails case treats the value as a 1-based index into Workbook._images. It only checks the upper bound with value <= Count, so a stored 0 reaches _images[-1] and throws, which the comment already warns about. I'll add a value > 0 guard so a zero index just leaves _img unset. FillOpacity masks the value with ushort.MaxValue, which drops the high 16 bits. Opacity is probably stored as a 16.16 fixed-point number, so the full value matters and I'll assign (int)value unmasked. I should check how FillOpacity is written back out so the round trip stays consistent.

Remove(XLShape) currently hands off to Remove(shape.Id). That can fail or remove the wrong entry when Ids are unset or duplicated. I'll look the instance up with _list.IndexOf and remove it at that position first. If it isn't found, I'll fall back to the Id path, which keeps the null check returning false. Tests should cover loading a shape with a picture index of 0, an opacity value above 0xFFFF, and removing one of two shapes that share an Id.